The lookup repositories for failures, failure types, repair types and root causes fail to build. Their calls to the shared repository task helper use argument names that the helper does not declare. They need to compile again and keep returning the same lookup data.

Each lookup fetch calls RunRepositoryTaskAsync with the named arguments function:, results: and defaultErrorMessage:. The base helper declares its parameters as action, results and logMessage. C# named arguments must match the declared parameter names, so these calls do not compile. I could rename the helper's parameters to match the callers. But the helper's doc comments and its current-thread sibling both use action and logMessage, and other callers probably rely on those names. Fixing the call sites is the smaller and more consistent change.

In this repository I will rename the arguments to action: and logMessage:. I will still pass the local defaultErrorMessage string as the log message. The lambda keeps its current logic. When failureTypeServerId has a value, it runs the query filtered by failure type, with the user first and then the failure type. Otherwise it runs the unfiltered query. The comment here calls that string the fallback error text, but the helper documents logMessage as the text logged at the start of the task. That comment probably needs a second look. The root-cause, repair-type and failure-type repositories get the same rename. In the base class, the Mxp import becomes a static using, and logMessage becomes optional with a default of null. A test should confirm that the project builds and that both branches of the failure query still return the expected lookups.